The weld-side drawing code refers to the `zLNSFDLiner` types through a short alias, `D2`, declared in a using directive at the top of the file. Other files in the namespace do the same kind of thing with their own short names, such as `xrs`, `zP` and `zD`. A reader has to look up each alias to learn what `Figure2D` or `Figure2DKind` really belongs to, and the same type ends up with a different name in each file. I want the figure types written with their full `zLNSFDLiner` name so the code reads the same everywhere. Behaviour must not change.

Right now the file declares `using D2 = LN.zLNSFDLiner;` and writes `D2.Types.Figure2D` and `D2.Enums.Figure2DKind` wherever it uses them. `BuildSideFigure` fills its `out` parameter of that type. `AddFigureEdge` takes one by ref and checks `Kind` against `Arc`. The weld-split code later in the file builds a `fig`, passes it to `BuildSideFigure`, and then checks `fig.Kind` twice to choose between arc handling and line handling. None of this is broken. The problem is readability: `D2` says nothing about where the type comes from, and it is a name found only in this file.

The code is inside `namespace LN`, so `zLNSFDLiner` probably resolves without any prefix. The sibling file that builds `robjData.outWeldLine` already writes `zLNSFDLiner.Types.Figure2D` directly inside the same namespace, which supports that. So the fix is to delete the alias directive and write `zLNSFDLiner.` in every place that now says `D2.`. I considered a plain `using LN.zLNSFDLiner;` with bare `Types.Figure2D`, but `zLNSFDLiner` looks like a class, not a namespace. Even if a static using could work, bare `Types` and `Enums` are generic names that could collide with nested types elsewhere, such as `MaterialRectTypes` or `DrawTypes`. The qualified form is longer, but it is unambiguous, and it matches how the sibling file already writes it.

Every use has to change in the same step. That covers the `BuildSideFigure` signature, the `outLine` initializer, the four `Kind` assignments (two for Line in the line branches, one for Arc, one in the fallback), the `AddFigureEdge` parameter and its comparison, the local `fig`, and the two `fig.Kind == Arc` checks. If I miss one, the build fails with an unknown `D2`, so the compiler will catch any gap. The `Bz` alias for `LN.SteelMaster.Models` stays; it is outside this task, and I will leave it unless the same style cleanup is meant to cover it.

The same cleanup belongs in the neighbouring files. In the material-rect partial, `xrs` becomes `MaterialRectTypes` in `BuildOutlinePoints`, `CopyRectPositions`, `OffsetRectPoints`, `GetMidSpanLine`, `GetEdgeLine` and `GetMatWeldLine`. In the liner-group file, `zP` and `zD` become `zDL_Point` and `zDL_Line`. That file already has `using Geometry;`, so the short names resolve without a prefix. Its other aliases, `Shape` and `DataType`, point at deep enum paths and read well, so they stay.

I need to watch for edge cases where a name could resolve differently once the alias is gone. If `LN` held another member called `zLNSFDLiner`, or a nested class shadowed it, the compiler would bind to the wrong one. The sibling file's use suggests this does not happen, but I should confirm that the build is clean with no new warnings. Nothing here touches a string, an enum value or control flow, so the generated IL should be the same.

No new test is needed, because the change has no runtime effect. The existing drawing or weld-line tests, if any exist, are worth running. They should confirm that `BuildSideFigure` still returns a Line kind on the fallback path, with a figure made from `LS.Ps` and `LE.Ps`, and an Arc kind when it builds an arc. They should also confirm that `AddFigureEdge` still adds arcs and lines to the document as before. A successful compile across the project is the main check.